PCR and PTS/DTS handling in the transport-stream timestamp helpers is broken. Reading a PCR drops bits from the 33-bit base and ignores the 9-bit extension. Writing a PCR produces bytes that don't match the field layout. Writing a PTS/DTS leaves the marker bits cleared.

The functions that look for the last PTS or PCR in a file also leave the reader at the end of the file, not where the caller had it. The PCR search returns the raw clock value instead of a timestamp in seconds.

Cutting and analysing recordings depends on all of these being exact.

Today `GetPCR` builds its result from the six bytes with shifts and masks that don't follow the field layout. The 33-bit base runs across the first four bytes plus the top bit of the fifth, but the masks throw away 16 of those 33 bits. The 9-bit extension in the low bit of byte four and in byte five is never read.

`SetPCR` has the same problem in reverse. It ORs 0x3C into the first byte, which overwrites base bits. It also always writes 0x00 into byte five, so any extension is lost. Together the two functions cannot round-trip most values.

I will treat the PCR as one value in 27 MHz ticks. Reading means assembling the base, multiplying by 300 and adding the extension. Writing means splitting the timecode with `/ 300` and `% 300`.

Each byte must be cast to long before it is shifted. The first byte shifted left by 25 needs 33 bits and would overflow an int.

When writing, byte four carries three things:
- the lowest base bit, in the top position;
- the six reserved bits as 0x7E;
- bit 8 of the extension, in the low position.

Byte five is the low byte of the extension. The extension always stays below 300, so shifting it right by 8 gives at most 1.

`SetPTS_DTS` already places the 33 bits correctly, but the marker bits are left at zero. That happens in the low bit of byte zero (it ORs 0x30) and in the low bits of bytes two and four. Decoders expect those markers to be 1. I will OR 0x31 into the first byte and 0x01 into bytes two and four. The prefix nibble stays the same.

`FindLastPtsTimecodeTP`, `FindLastPtsTimecode` and `FindLastPcrTimecode` each call `GoToFileEnd()` before saving `FilePointer` as `oldPosition`. So the "old" position is the file end. Restoring it later does not bring back the caller's position. In `FindLastPtsTimecodeTP` there is even a self-assignment of `FilePointer` that does nothing. The fix is simply to save the position first and then jump to the end. The rest of each function probably restores `oldPosition` already, which I should confirm.

The two PCR searches assign `tp.AF.PCR` directly to a timestamp result. Now that the PCR is in 27 MHz ticks, it has to be converted to seconds, dividing by 27,000,000. That puts it on the same footing as PTS values, which are converted from 90 kHz. The new timestamp helper class gets a static converter for this. The `noPcrCorrection` branch still returns `reader.PcrFound()`, so I should check that it yields seconds too.

Other callers of `GetPCR` or `SetPCR` that assumed the old 90 kHz-ish value will now see a 300-times larger number. All uses need a look, including any code doing arithmetic on the PCR.

Tests should cover the following:
- A `SetPCR`/`GetPCR` round-trip with a value that uses the top base bit and a nonzero extension, for example one whose extension is at least 256.
- A hand-built PCR byte sequence decoded to a known tick count.
- After `SetPTS_DTS`, all three marker bits are set and `GetPTS_DTS` still returns the same value.
- After each find-last call, `FilePointer` equals its value before the call.
- A found PCR comes back as seconds, not ticks.